The business card controller no longer builds against the current membership state contract. Its two helpers, one asking whether a card's membership is active and one asking whether it is in admission, still refer to state names that the shared `MembershipStateDataContract` does not use any more. The contract now calls these states `Member` and `Pending`. I want both helpers to recognise those states again, so that the membership section of the business card shows the right elements for each card. The method names should stay the same for their callers.

Today `IsMembershipActive` and `IsMembershipInAdmission` each take `this.Model.Card` and cast it to the `ValueNodeBase` of `BusinessCardModel`. From that they read the `MembershipState` node and cast it to the node of a nullable `MembershipStateDataContract`. They compare its `Value` with `object.Equals` against one enum member and wrap the result in a nullable bool. One compares against `Active` and the other against `Admission`. The contract in `Services.Contracts.Common` now names the corresponding states `Member` and `Pending`, so these references no longer line up with it. The code either fails to compile or asks about a state that is no longer there.

The smallest correct fix is to change only the enum member each helper compares against. `IsMembershipActive` checks `Member` and `IsMembershipInAdmission` checks `Pending`. I could also rename the helpers to match the new vocabulary. However, they are private and are probably used by visibility delegates elsewhere in this generated partial controller, so renaming them only spreads churn with no change in behaviour. The long cast chain and the `Nullable<bool>` wrapping can stay as they are; only the comparison target changes.

The comparison still behaves the same at the edges. When the card has no membership state, the node value is null, and `object.Equals(null, enumValue)` is false. Both helpers then answer false, as they do today. A nullable enum that has a value boxes to the enum itself, so equality with the constant keeps working. If a card is in any other state, neither helper is true. The same contract is used by another generated piece of this controller: the visibility of `btnMembershipRequestButton` currently compares against `None`. That also has to point at a state the contract has, which is `Cancelled` there. I should also search the project for any remaining uses of `Active`, `Admission` or `None` on this enum, because views or helpers I have not touched may still refer to them.

A test should build a business card model with each membership state and check the two helpers. `Member` should make only the active check true. `Pending` should make only the admission check true. A null state and any other value should leave both false. It would also be useful to check the request button's visibility for `Cancelled` against a non-cancelled state.